In the team kit preview, the shorts always look the same as the shirt style. Picking a different shorts design for a team has no visible effect, because the renderer draws the shorts that match the shirt number. The preview should show the shorts the team actually chose, still in the right colours for the first and second kit, so that users can trust what they see when they design or review a team's kit.

In `TeamRenderer`, after drawing the three shirt layers, the code loads three shorts layers from the bundle, "Shorts" + index + "_1", "_2" and "_3". It tints each with color11/12/13, or color21/22/23 when `m_secondEquipation` is set, and draws them at x=236. The index used is `m_currentTeam.tshirt`, and the comment above even says so. The team has its own `shorts` field, so a team with shorts style A and shirt style B gets the shorts of style B. Whatever the user picked for shorts is ignored.

The fix is to build the three shorts texture names from `m_currentTeam.shorts`. The comment should change to match. The tint colours, the x=236 offset, the scaling and the shirt drawing stay as they are. I could instead keep `tshirt` and force the two fields to match in the data. But that would remove a choice the team model clearly allows, so reading the correct field is the right fix.

One risk: a `shorts` value with no "ShortsN_1/2/3" texture in the bundle makes `Load` return null. Then `t.width` throws, the same as it would today for a bad tshirt index. Before relying on this, I still need to check that the shorts indices in use match the asset names. A test should render a team whose `shorts` and `tshirt` differ and check that the shorts textures requested follow `shorts`, for both kits.